In the translation mod's Awake, the key prefix for the Deputy's tokens is built by concatenating two string pieces, and a comment explains what it evaluates to. This is needlessly indirect and harder to search for. The prefix should read as one plain literal, with the same value.

Right now Awake builds the token prefix as "BOG" plus "_DEPUTY_BODY_". The comment above it exists only to tell the reader that the two pieces join into "BOG_DEPUTY_BODY_", the shared key prefix for the character's tokens. Splitting the string gains nothing. Both halves are constant, so the resulting value does not change, and a search for the full key in the source will not find this line. Writing the prefix as a single literal makes the comment's "gives" explanation redundant, so I cut the comment down to saying what the prefix is for.

The value stays exactly "BOG_DEPUTY_BODY_", so whatever later in Awake appends suffixes to prefix to form token keys behaves as before. Nothing else needs updating. Description, modNotesForParagraph2 and PluginVersion are untouched. A test would only need to confirm that the registered token keys still begin with "BOG_DEPUTY_BODY_".